Call sites pass the "no emission type filter" value of PuntoVenta.TipoEmision under several different spellings (No_Definido, NoInformado, SIN_ESPECIFICAR). This makes CargarDocumentos calls hard to read and hard to keep consistent. The value should have one name that every caller uses.

In this form, the imputations of the consulted payment order are loaded through DocumentoNegocio.CargarDocumentos with Cargar.ImputacionesOrdenDePago and the order's Id. The emission type argument is PuntoVenta.TipoEmision.No_Definido. Other screens pass the same meaning as NoInformado or SIN_ESPECIFICAR. The enum members are being consolidated under readable PascalCase names, and SinEspecificar is the name for "not specified". Once No_Definido disappears, this call no longer compiles, so it has to be switched to SinEspecificar.

I am only renaming here. The call keeps the same arguments and the same order, so the filtering should behave as before, provided SinEspecificar keeps the underlying value No_Definido had. I still need to check that in the enum and in any code that persists or compares the numeric value. I considered keeping No_Definido as an alias, but that would keep the inconsistency alive, so I'm not doing it. The sibling renames (Todos, PapelBlanco, the TipoDocum and RegimenDocumento members) belong to the same sweep in other files. A test should confirm this form still lists the same imputed documents for a payment order, including the case where Id_documento_padre is greater than zero.